The hexagon statistic ranks players by kill/death ratio and fills the first slider from it, but the ratio comes out as a whole number. A player with 3 kills and 2 deaths ranks the same as one with 1 and 1, so the best and worst K/D and the slider are wrong. The ratio should keep its fractional part.

Right now the comparers passed to FindMax and FindMin divide a.statistic.kills by a.statistic.deaths as stored. These fields are probably integers, so the division truncates. Ties appear wherever the truncated values match, and whichever player FindMax or FindMin lands on may not have the true best or worst ratio. The same truncated division feeds FillSlider in the branch where avgATK is 0, and it is set against avgK_D, which is probably a fractional average. That skews the slider even when the right players are picked. The fix is to cast kills to float before dividing, both in the two comparers and in the two FillSlider arguments, so ranking and display agree.

Zero deaths is a separate matter. With float division it no longer throws; it yields infinity, or NaN for 0/0, which can make comparisons and the slider odd. The existing comment already notes that case, and it still needs a look. A test should use players whose ratios differ only in the fraction, such as 3/2 against 1/1, and check that the right players are chosen as max and min and that the slider value reflects the true ratio.